The orb suggestion screen can freeze the game when few orbs are available. With exactly two orbs in the pool, choosing the third suggestion never finishes. When a fourth suggestion is shown and the pool has fewer than four orbs, choosing it never finishes either. The screen should always fill. It should pick distinct orbs when the pool is large enough and allow repeats when it is not.

In PopulateSuggestionOrbs each slot after the first rerolls a random index until it differs from the earlier picks. The second pick's loop stops early when AvailableOrbs.Length is not greater than 1, which is correct. The third pick uses that same guard, but it must differ from two picks. With a pool of exactly two, both indices are always taken, so the loop spins forever. The fourth pick, used when num > 3 and uiObjects.Length > 3, has no guard at all. Any pool of fewer than four orbs hangs it.

The rule I am settling on is that pick k only rerolls while the pool has more than k−1 orbs. So the third pick gets Length > 2 and the fourth gets Length > 3. Below those sizes a random index is kept even if it repeats. That keeps the existing reroll style in place rather than replacing it with a shuffle or sampling without replacement, and it leaves all larger pools behaving as they do now. I'm also fixing the comments, since the current one describes the missing guard as a requirement. Nearby relic-picking code is being tightened around a similar "pool smaller than asked" case. Callers may still assume distinct orbs, which probably needs a look. An empty pool is left as is. A test should run pools of one to four orbs with four slots shown and check that the call returns each time, and that with four or more orbs all four picks are distinct.